When a shared-memory view cannot be mapped (for example, a view larger than the existing mapping), the mapping handle is closed but its field still holds the old value. A later Close then closes the same handle a second time. The failure path should leave nothing for Close to close again.

In both open paths, a failed view map does the same thing. The object stores GetLastError at offset 40, closes the handle held at offset 12, and leaves that field unchanged. The existing comment already admits that Close will close it again. Closing a stale handle value twice is risky, because the number may have been reused by then. The fix is to write -1 into the handle field right after the CloseHandle in both branches. Close presumably already treats -1 as "no handle", but that still needs a look. I prefer this to moving CloseHandle out of the open path and leaving it to Close, because every caller gets a consistent invalid object straight away.

The test should open an existing mapping with a size larger than it. With 16 bytes already mapped, 128 will do. It should assert that IsValid is 0, the stored error is 8 (ERROR_NOT_ENOUGH_MEMORY), and the handle field is -1, using CSharedMemory_OpenEx to exercise the second path.